The using block in TRCTCLogic imports several namespaces it no longer needs. Some of these may also expose a type named Workbook, which can clash with the entity Workbook. Trim the imports to what the file uses and make Workbook resolve unambiguously to the Framework entity, without changing behaviour.

The file imports RenveFen.Logic.CalculationItem, RenveFen.Utilities.Csla.Core, RenveFen.Utilities.Stores and a static import of RenveFen.Data.WorksheetInfo.EntityTypeUnions. It also imports RenveFen.Framework.Model.Entities, which is where the Workbook entity lives. The same cleanup is going through sibling Logic files. Those files drop dead imports and add aliases such as MergedReport and CalculationItem pointing at Framework.Model.Entities. That pattern suggests these short names are, or could become, ambiguous between namespaces. A RenveFen.Logic.Workbook namespace appears in another file's imports, so a bare Workbook inside namespace RenveFen.Logic could bind to that namespace and not to the entity.

I'll remove the four unused usings and add a Workbook alias to the entity. I prefer this to fully qualifying every reference because the call sites stay untouched. I still need to confirm that nothing in the file used a member of the static EntityTypeUnions import or a type from Stores or Csla.Core. The check is that the project compiles and TRCTCLogic's existing tests still pass unchanged.